The readers and writers for drawable objects choose between writing and reading by checking the stream's mode through an opaque alias property called `a032`. A reader cannot tell from that name that it means "is this stream open for writing". `WelvirioStream` also keeps the unexplained aliases `a036` and `a037`. Serialization code should say plainly that it tests the stream's open mode, and the meaningless aliases should go away. Behaviour and the saved file format must stay exactly the same.

In this file, each field in the array read/write routine is guarded by `stream.a032 == 36`. When that holds, the value is written. Otherwise it is read back. This covers the type byte, `increment`, `size`, `i`, and the array payload. `a032` is one of many properties on `WelvirioStream` whose getter and setter simply forward to `open_mode`. It reads the same value as `open_mode` and adds nothing except confusion. The fix is to test `open_mode` directly, since that is the name the other aliases already point to.

I could switch every site to one of the other existing aliases, such as `mode` or `io_mode`. That would only trade one indirection for another. `open_mode` is the underlying member, so comparing against it is the most honest choice. I am also leaving the literal 36 alone. Some call sites compare against named constants like `WelvirioConstants.WELVIRIO_WRITE`, and some use 36 directly. Unifying those is a different change, and I don't want to introduce a behavioural risk in what should be a pure rename.

After the switch I can delete the `a032` alias. Although they alias `object_list` and `save_count` rather than `open_mode`, `a036` and `a037` can go at the same time. Every remaining reference across the project has to move to `open_mode` first, including the marker, light, and colour-table readers, so a project-wide search is needed. The check is that the build succeeds with no `a032` references left, and that a drawing saved and then reloaded round-trips byte-for-byte. The field order must stay the same in both directions.